The send path that writes the message header uses bare byte counts for the dog flag, the length and the host id. When the header layout is adjusted elsewhere, these writes silently go out of step and produce a malformed packet. Header field widths should come from one place that describes the header, and the bytes on the wire should stay the same.

When building a message, the code writes the DogHead flag with 2 bytes, the Length with 2 bytes and the HostId with 4 bytes, each from BitConverter.GetBytes of the m_kSendHead field. It then writes the MsgId with 4 bytes and serializes the body through ProtoWriter. Afterwards it seeks back to iPos2 and overwrites the length with iMsgLen, again using 2 bytes. The header's shape lives in these literals. The length write and the length backpatch must agree, and nothing ties them to the header's definition. I want each width to come from a size on MsgHead, so the layout is declared once. Whether MsgHead already defines those sizes needs checking. The receive or parse side probably uses the same widths and could reference them too, but that is separate work.

I am leaving the MsgId write at a literal 4 for now, which is an inconsistency worth noting. Each size must not exceed the byte array that GetBytes returns for the field's type, or Write throws. A test should serialize a known message and check that the DogHead, length, host id and msg id bytes sit at the same offsets and widths as before. It should also check that the backpatched length equals iMsgLen.